The desktop app does not build because each screen and service names user rights and product kinds its own way. The point-of-sale screen uses one set of names, the home screen another, and the sale service a third. None of them match a single shared definition in the domain. We need one agreed list of rights and product kinds used everywhere. The till should keep the same gates as today: using the till, giving discounts, handling cash, seeing the catalog and creating an unknown scanned product. A product created from an unknown barcode should get the ordinary retail kind.

The point-of-sale view model refers to permissions that no longer exist in the domain: PosUse on the class attribute, PosDiscount for CanDiscount and the EditDiscount guard, CashManage for CanManageCash, CatalogView for the barcode cache, and CatalogManage for offering to create an unknown product. It also passes ProductKind.Standard to the product editor. The domain now has one flags enum with coarse rights (Sales, PriceChange, Cash, Products, and so on) and a ProductKind of Accessory, Part, Phone or Service. The home view model and SaleService are being moved onto the same names, so this file has to follow.

The mapping is mostly one to one. Till access becomes Sales. Discount rights become PriceChange, which matches what SaleService.CompleteAsync now requires before it accepts any discount, so the screen and the service agree. Cash management becomes Cash. The catalog rights are the one real loss of detail. Both CatalogView and CatalogManage fold into Products, because the new enum has no separate view and manage rights. A user who can load the barcode cache can therefore also be offered the create-product dialog. I accept that instead of inventing a finer right only for this screen, because the home tiles already gate the whole product area on Products. The comments in ReloadCacheAsync and the unknown-code path still use the old right names, and they probably need a look afterwards.

For the kind of product created from an unknown scan there is no Standard. The enum's own documentation says an import creates accessories, so Accessory is the general retail kind and the right default here. Phone would be wrong, because a phone line in SaleService needs an IMEI unit.

Other screens that still use the old names will need the same treatment, and that probably goes beyond this file. Tests should pin four things. A user with Sales but without PriceChange sees CanDiscount false and gets the refusal toast in EditDiscount. A user without Products gets an empty barcode cache and no creation prompt. A user with Products gets both. And the editor is opened with ProductKind.Accessory and the scanned code.